The CRM lookup code still checks the phonebook-priority option against the old `PhonebookFirst` value. The option type now comes from the shared configuration, so that check no longer fits. The rule itself must stay the same: when the option says not to query the CRM if the contact is already in the phonebook, skip recipients whose contact was added by something other than the CRM.

Today the rule lives in two places. The batch loop `continue`s past a recipient. The single-recipient check returns false. Both do so only when `Contact?.AddedBy` is neither null nor `ContactAddedByEnum.AB_Crm` and `procWrapper.Configuration?.PhonebookPriorityOptions` equals `PhonebookFirst`. The surrounding code is being moved onto the `SOLLAVEX.Configuration` types, where the matching member of `PhonebookPriorityOptions` is probably `NotQueryIfInPhonebookFound`. I could keep the old name alive with an alias or a cast between enum types. That would leave two enums to keep in step, so I'll compare against the configuration's member directly in both spots. I'll also check that this file resolves `PhonebookPriorityOptions` to the configuration type and not to some leftover local definition.

The edge cases keep their meaning. A null `Configuration` makes the comparison false, so the lookup goes ahead. A recipient with no contact, or with a CRM-added contact, is always looked up.

A test should cover both paths:
- With `NotQueryIfInPhonebookFound`, a recipient with a non-CRM contact is skipped.
- The same recipient is looked up under the other option values and when the configuration is missing.
- CRM-added and contactless recipients are looked up under every option.